When a product name (or channel name) contains an ampersand or another XML-special character, the team search Excel export writes it raw into the SpreadsheetML. The file is then malformed and Excel won't open it. Names like "…&亲子" should export correctly and show as typed.

The export handler builds the SpreadsheetML by string concatenation. It appends model.ProductName and hmodel.ChannelsName straight into Data elements. A bare "&" in a name therefore makes the whole document invalid XML. The same pattern appears in the merged-row branch (rowspan > 1), in the later channel rows at ss:Index="9", and in the single-row branch. I'll wrap each of these free-text values in System.Security.SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities. I'm doing that rather than switching to an XML writer, because the rest of the builder is hand-written strings and a rewrite would be far larger. Numeric quota fields and formatted dates can't hold these characters, so they stay as they are. TramNum is probably generated, though I should check that. Escape returns null for null input, which concatenation treats as empty, so names that are missing today behave the same.

In the quota test I'll append "&亲子" to the unique product name. The test then asserts that the export contains "&amp;亲子</Data>", and the existing team and count assertions keep checking the rest of the output.